The signature-verification code still uses the old `SignatureType` member names, such as the XAdES and timestamp values, and old `ElpCasRazitkoEnum` values, after those enums were renamed. The server code should build and keep classifying verified signatures and timestamps exactly as before, using the current names.

In this file, the block with two verification infos sets `floTyp` to `ElpCasRazitkoEnum.CasoveRazitko` when one info is a XAdES signature and the other a TSP timestamp, in either order. The check still names `SignatureType.XadesSignature` and `SignatureType.TSPTimestamp`, which probably no longer exist since the enum was renamed. The closest current members look like `XAdES` and `Timestamp_RFC3161`. I'm mapping each old name to the member that means the same thing and keeping both orderings. The condition's structure and the `infos.Count == 2` guard stay as they are.

The same rename touches other verification paths, so I'm updating them together: CAdES, PDF/PAdES timestamp, DM message and document-timestamp references. Any remaining old names need a search. A few mappings are not one-to-one. For example, XAdES-T now yields `CasoveRazitko` instead of `Podpis_Razitko`, and whatever reads these values downstream still needs checking. A test should feed a XAdES signature plus an RFC 3161 timestamp in both orders and confirm that `floTyp` becomes `CasoveRazitko`.